Across the codebase, many methods and getters store a value in a temporary local such as `result` and then immediately return it. Geo3DRect's bool intersection check is one of them. This noise makes simple members harder to read, so these should return the expression directly with unchanged behaviour.

In Geo3DRect, the bool intersection check computes the negated separating-axis test into a local `result` and then returns it. The test rejects the pair if any of the six comparisons shows the boxes apart on x, y or z. The local adds nothing: it is not reused, not inspected, and has no side effect. The same pattern shows up in GeoRect's 2D check and getters, in routing overloads that just forward to fuller overloads, and in simple property getters elsewhere. I'm cleaning them up together so the style stays consistent.

I'll return the negated expression directly and keep the comment about touching boxes counting as intersecting and the min ≤ max assumption. The comparison operators stay strict, so faces, edges and corners that touch still intersect. A test should pin that: boxes sharing only a face return true, and boxes separated on a single axis return false, same as before.